Controllers across the API spell out authorization and rate-limit names as raw strings: "settings.manage", "perm", "otp", "public-account", "any:debts.read", and others. A typo in any of these silently misses a policy or claim, and nothing catches it at compile time. The controllers should refer to these names through shared, compile-checked definitions, and request behaviour and permission outcomes should stay exactly as they are.

In the restore controller, Unlock and StartRecovery name their rate-limit policies with the literals "otp" and "public-account". The permission fallback checks User.HasClaim("perm", "settings.manage"). Other controllers repeat "settings.manage" in Authorize attributes, and ApprovalsController already mixes the literal "perm" with the constant Permissions.PosApprove. The same name is scattered as text, so the registration side and the use side can drift apart without any warning. I'll route these through shared constants. The claim type and permission come from Norvalix.Core.Security (NorvalixClaims.Permission, Permissions.SettingsManage), and the rate-limit names come from a RateLimitPolicies holder. That needs the matching using in each touched controller.

The constants must resolve to exactly the old strings. If they differ, the limiter or the authorization policy lookup fails at runtime, or the claim check quietly returns false, and restore would then 403 for admins. So I still need to check that the rate-limiter registration and the policy setup use the same constants, or at least the same values. Some literals, like "reports.view" and "warehouse.view" in ReportsController, stay as strings for now. A useful test asserts that each constant equals the registered policy name. It should also confirm that a user with the settings permission claim still gets through the restore permission check, and that a user without it gets the 403 "forbidden" response.